The model guard in ProgramarImpactoAgulhas compares against Ecf5200mfd twice, which is redundant and reads as if a third printer model was meant to be listed. The guard should state its allowed models clearly, once each, so future readers aren't misled about which models are supported.

ProgramarImpactoAgulhas logs the call and then throws a FiscalException with OrigemException.Impressora and CodigoErro.ComandoInvalido unless comunicacao.ModeloImpressora is Ecf5200 or Ecf5200mfd. The condition currently repeats the Ecf5200mfd inequality on a second line. Logically that third clause is a no-op, since "A and B and B" equals "A and B", so behavior is already correct. The problem is readability: the duplicate suggests a copy-paste slip and hides whether another model was intended. I'm not aware of any other model that supports needle impact programming, so I collapse it to the two real checks rather than guess at a third.

Nothing else in the method changes. A test should confirm that both Ecf5200 and Ecf5200mfd reach past the guard, and that any other model gets ComandoInvalido. Alongside this I'm also tidying a needless unchecked block around simple index increments elsewhere.